Requesting the theory report for a course that has no ReportConfiguration does not behave predictably. The code depends on the query translation to deal with the missing configuration, and the compiler warnings are silenced. For such a course, each report flag should come back as false, stated in the code rather than left to translation details.

GetTheoryReportAsync projects each matching course into a QmCourseTheoryReport. It reads five flags off m.ReportConfiguration using null-forgiving operators: IsFontOfYears, ShowCommissionMembers, ShowStudentInSeparatedGroup, ShowTestingCertificate and ShowTicketInReport. The `!` only silences the compiler. Whether a missing configuration turns into false, null or an exception depends on how the provider translates the navigation. If the projection is ever evaluated client-side, it would probably throw. The doc comment even admits this reliance on translation.

I'll guard each flag with an explicit `m.ReportConfiguration != null && ...`. That gives a defined false on both the server and the client, and it matches the non-nullable bool parameters. I'm not using a null-coalescing default on a nullable read, because the short-circuit form reads the same and translates cleanly. The comment needs updating to state the new behaviour. FirstOrDefaultAsync still returns null for an unknown id, and I'm leaving that as it is. A test should cover three cases: a course with no configuration, where all five flags are false; a course with a configuration, where its values come through unchanged; and an unknown id, which returns null.